The app tests only cover the welcome view, logging in, and the guest opening the store tabs. Nothing checks what a shopper does inside the store. That means browsing departments and categories, searching by name, the empty result, the Promos tab and its banners, the Marcas list, a product's detail with its prices, discount, images and related products, and opening a product or category from a link. Some of these paths are not wired up in the store views today. Every journey should work end to end and be pinned by tests, so regressions in browsing show up before release.

The test class drives the running app through text commands: tap, tab, type, enter, pick, link, back and show. It reads the page that comes up after each one. Today it only covers the start of the journey. `StartAtWelcomeAsync` logs off any user and sets the root page to Welcome. The guest test taps "Echar un vistazo", waits for `CategoriesView`, checks the five tab titles, and then checks that the Cuenta tab asks the user to log in. Nothing goes past the store's front door.

When I look at what a shopper would do next, several things are missing in `StoreViewModelBase`. It has no command for a tapped product card, a tapped carousel banner, or the search bar's submit. `RefreshBanner` does nothing. `LoadBannersAsync` only sets `BannerVisible` from whatever `CarouselProducts` already holds, so nothing ever fills the banners unless a section's view model does it itself. I want the base class to own these. A product tap navigates to `ProductDetailView` with the product's branch-office id. A search navigates to `SearchResultsView` with the typed text and the all-products search type. A banner tap goes where its navigation type says. The banners load the way `SearchResultsViewModel` already loads a category's banners. Putting this in the base class, and not in each section's view model, keeps Tienda, Promos and Marcas behaving the same.

Deep links need care in the tests. The link handler navigates, and it will also announce the received link through `WeakReferenceMessenger`. The app's own log off sends a close-session message so that the store being left stops reacting to links. `StartAtWelcomeAsync` bypasses the real log-off flow by setting the root page directly. Without that message, a store from an earlier test could probably still be listening and react to a later link. So the reset should send the same close-session message the app sends, just before setting Welcome as the root.

Several tests start by entering the store, so I'll pull "tap Echar un vistazo, wait for CategoriesView" into a helper. The helper returns the `show` output so callers can assert on the first screen. The existing guest test then uses it too.

Each test should pin one user-visible journey. The categories test checks the department and category lists, then checks that picking the first category lands on `SearchResultsView` with its products. The search test types "JUGO" in upper case to pin case-insensitive matching. For the no-match case it compares against the `AppResources` empty-list text rather than a copy of it, so a wording change doesn't break it. The promos test checks that a discounted product is listed, that "Arroz blanco", which has no discount, is not, that there are two banners, and that the first banner opens the Granos results. The manufacturers test picks index 2 and then index 0 in the same list; the first pick probably opens a manufacturer and the second its "Todo" entry. It checks that only that maker's products appear. The product detail test checks the name, the old and new prices, the discount, the related products, and that tapping the images opens the image viewer. The deep-link test opens a product link, goes back, then opens a category link, and checks the page title and a product from that category.

Beyond the view model, the store XAML probably has to bind the new commands. The fixture's backend data has to include these products, categories, makers and banners, and I still need to check whether that data is already there. Prices are asserted with their formatting, such as "$ 6.120", so the tests also fix the currency format.